Tidy a few spots in the drama command handler that read awkwardly. The command type is declared and assigned on separate lines, one check wraps an equality in a negation, and a parsed integer is named for assassination level though it feeds a generic unit-value setter. Behaviour must stay the same.

HandleCommand declares commandType and assigns parts[1] on the next line, so I fold those into a single initialized declaration. In the positioning branch, the kind check is written as the negation of an equality against StringTable.GetString116(). A plain inequality says the same thing. For strings, C# `!=` is defined as the negation of `==`, so the branch taken does not change. In the last block, the result of int.Parse(parts[3]) is named assassinateLevel, but it is only handed to WorldUnitExtensions.SetUnitValue. That name suggests a meaning the call does not show, so a neutral name like value is more honest.

I am not touching the parse itself or its placement. The comment says any parse failure falls through to the catch and shows the generic error tip, and that has to keep working. Nothing outside these spots needs to change. A test should confirm three things: the same commands still route to the same branches, a non-numeric parts[3] still lands in the catch, and a valid number still reaches SetUnitValue.